The main form's code refers to component types such as V_Drillship, X_FPSO, E_WellHeadSlots, ZE_SubseaManifold, Winterisation and WindScenario. The ComponentType enum has no such members, so the presentation code does not build. The enum should define every type the form names, while leaving every existing type's value unchanged.

Today the ComponentType enum ends at SpecChangeTaskForce. GetTreeComponentImage still switches on names the enum lacks, for example E_WellHeadSlots, V_Drillship, X_FPSO, ZE_SubseaManifold, Winterisation and WindScenario, and other parts of the main form probably name more. I could strip those cases out of the form instead, but that would change which tree image each type gets, and it would not cover the other references. Declaring the missing members is the smaller fix and keeps the form as written. No component reports them, and I'll add a comment saying so. Plem, PowerCableOnshore, ProductionFacility and Separator get a note of their own: the onshore production facility reports ONSHOREPRODFAC, not ProductionFacility.

I append the new members after SpecChangeTaskForce. That way any implicitly numbered existing member keeps its underlying value, which matters if those values are stored. A test should pin the values of existing members. It should also check that GetTreeComponentImage still returns 7 for V_Drillship and 9 for X_FPSO, and 13 for a type the switch does not list. The rest of the form's references still need a look so that every name resolves.